On the sales form, importing a second Excel file drops the order lines that are already in the grid, including those from the first file. A second file's sheet should add its lines to the existing ones, so users can build one order from several files.

When the sheet choice is cleared, the sales form's handler sets gcSanPham.DataSource to null. Picking a new file clears that choice, so the line grid comes unbound and every line is gone before the next sheet is read. The grid should instead stay bound to the order's own lines, objBH.bhSanPhams, so lines from the next sheet land beside those already there. I rebind in that branch rather than saving and restoring the lines around the import, because the collection is already the source of truth. The purchase form gets the same rebind to objMH.mhSanPhams. Its own test expects a second file to replace the first file's lines, though, so I keep each form's behaviour separate.

In this test I import again with quantity 2 at 100000 with a rate of 0.1. I pin down that rows 0 and 2 both show 220000 in SoTien, which proves the earlier lines survive and the new one is appended. The check for an unknown code should still find nothing after the second import.